Saving the auto-login settings can throw a null reference error when no session has been started yet. The network and login should still be saved in that case. The session token should be stored only when a session actually exists, so the call never fails.

In the branch that stores auto-login details, the method writes AutoLoginNetwork and Login into ModelSettings.Default. It then reads ViewModelLocator.DalsavikSession.SessionTokken and calls Save. The comment there says it relies on the login paths calling this only after StartSession has set DalsavikSession. Nothing enforces that, so any caller that reaches this code while DalsavikSession is null gets a NullReferenceException. It also happens before Save, so the network and login never reach disk.

I'll guard only the token assignment with a null check on DalsavikSession and leave Save unconditional, so the rest of the settings still persist. I'm not bailing out of the whole branch, because the login name and network are worth keeping on their own. When there is no session, SessionToken keeps whatever value it already had. That could be a stale token, and I'd like to check whether callers expect that. I'll reword the comment to match. A test should call this with DalsavikSession null and assert that there is no exception and that Login and AutoLoginNetwork are saved. With a session present, it should assert that the token is stored.